The production branch of the CAEA informative submission in Factura still builds its request, credentials, service client and response handling from the f1AFIP web-service types. The test branch and the related CAE, CAEA-request and voucher-query paths use the f1AFIPTest types. Keeping two parallel sets of proxy types for the same AFIP service means they can drift apart and must be maintained twice. The production/homologation path should work against the same proxy types as the test path, with behaviour otherwise unchanged, so the whole project depends on a single set of service types.

In this file, the branch for a valid ticket where Modo is Test, or Modo is Fiscal and f1LicenciaValidaCaea is true, reports CAEA-covered vouchers through FECAEARegInformativo. Today it declares feAuthAfip as f1AFIP.FEAuthRequest. It also builds the request from f1AFIP types: FECAEARequest, FECAEACabRequest, the FECAEADetRequest array, and the child items for CbteAsoc, AlicIva, Comprador, Opcional, Tributo, Actividad and Periodo. The call goes through an f1AFIP.Service. It reads the reply as f1AFIP.FECAEAResponse and FECAEADetResponse, and it sets up the XmlSerializer for the sent and received archive files with those same f1AFIP types. The test branch above it does the same work with f1AFIPTest types. Both branches therefore fill the same shapes and differ mainly in which generated proxy they use.

The need is to stop depending on two copies of the same generated types. The other Factura parts are moving the same way. The CAE production branch, the voucher query and FECAEASolicitar are all switching from f1AFIP to f1AFIPTest. This branch has to follow, or the project would still need the f1AFIP reference for this one method. The production endpoint is meant to come from the URL assigned to the service object, as the query path does with f1DireccionServicioURL, and not from the proxy type. So a single proxy can serve both modes.

I considered a smaller step: keep f1AFIP here and only unify elsewhere. That keeps the duplication the task is about. Merging this branch into the test branch is the other route, because the two bodies now match almost exactly. It would widen the change and mix the refactor with the type swap. For now I change the type name everywhere in this branch and leave the control flow as it is. I also keep feAuthAfip as its own variable, even though it now has the same type as feAuth.

The main edge case is the endpoint. An f1AFIPTest.Service probably defaults to the homologation address. I still need to check, in the lines between the proxy setup and the timeout, that this branch assigns SricesF02.Url before FECAEARegInformativo is called. If it relies on the proxy's default, Fiscal mode would quietly send to the test service. The archive files are the second case. XmlSerializer now uses f1AFIPTest.FECAEARequest and FECAEAResponse. If both proxies come from the same WSDL, the element names and namespaces should match, but that is worth checking against a file written before the change.

The rest of the branch stays as written. That includes the CUIT conversion guarded by error 20, the ReDim sizing from the item counts, the Actividad block, the Periodo set only when F1DetallePeriodoAsocFchDesde is non-empty, and the response mapping that copies renglon.CAEA into both CAE and CAEA. Any shared helper that takes or returns f1AFIP types, such as proxydatos or response-copy routines, still needs a look. A leftover signature would either stop compiling or force a conversion.

A test should run this method in Fiscal mode with a valid CAEA license and confirm two things: the request goes to the configured production URL, and FECAEARegInformativo receives the expected header, detail and child items. It should also confirm that the saved sent and received XML keep the same structure as before. Finally, it should build the project with nothing in this file referring to f1AFIP.